Removing pictures from a parent does nothing when no album or event is given. Callers need a way to detach a set of pictures from every album and event at once, for example before the pictures are deleted, so that no stale links are left in the index.

Today PictureFiles_RemoveLinks returns early when parent is null. Otherwise it builds one Link_PictureFile_To_Parent key per file from file.ID and parent.ID and removes that key from lo.Index.PictureFileLinks. Because it only ever builds exact keys, it cannot express "every link of this picture", so a null parent was simply ignored. The alias lr forwards to the same method and will pick up the new behaviour.

I'll collect the file IDs into a HashSet, then scan PictureFileLinks.Keys for links whose A is in that set. When a parent is given, a link must also have B equal to parent.ID; when parent is null, any B matches. I snapshot the matches with ToList before calling TryRemove so removal doesn't run during the enumeration. One trade-off is cost. The single-parent case now scans all links instead of doing direct key lookups, but it keeps one code path. If that scan proves slow, I can restore the direct lookups for the non-null case. Empty file lists should remove nothing. Tests should cover both cases. With a parent, only that parent's links go. With null, all links of the given pictures go, and links of other pictures are untouched. Callers that passed null expecting a no-op need a look.